The synchronization code that rewrites mappings after a data source's columns change does not agree with itself. Different places filter update descriptors by cleaning-type members with different, inconsistent names, and this file checks a mapping tree item's type against a value from an unrelated translator-variable enum. I want a single agreed set of cleaning-type values used everywhere, and expression tree items recognised by their real tree-item mapping type. That way calculated fields, lookup rules and post-processing rules are reliably picked up and rewritten when columns are renamed.

In this state layer, GetColumnRefsInMappingTreeItem skips a row unless TreeItemMappingType equals (int)TranslatorVariableType.ExpressionWithPlaceHolders. That column holds a tree-item mapping type, not a translator variable type. The check only works if the two integers happen to match, and otherwise expression tree items are silently ignored. The correct comparison is against PositionDataTreeItemMappingType.Expression. The sibling business class is moving to that same enum for both its Expression and InputDatasetColumn checks, so the two code paths end up classifying rows the same way.

The three Update methods filter affectedEntities by SynchronizationMappingCleaningType members named UpdateCalculatedFields, UpdateLookUpRules and UpdatePostProcessingRules. The other business class uses Calculation, EditableLookUp and PostProcessing for the same concepts. The presentation helper uses yet another set, such as WoringPositionLookupRulesID and CustomBucketsKeyNodeID. I am defining one enum in SOLRETOR.Data.Enums with NodeMapping, FilterMapping, LookUpRuleMapping, PostProcessRulesMapping, CalculatedFieldMapping, CustomBucketsDimensionMapping and CustomBucketsValueMapping, named after what is mapped rather than what the handler does. Every consumer then uses those names: this file, the other business class, and the helper that turns cleaning types into display text and pairs custom-bucket dimension and value rows. Whatever produces the UpdateMappingDescriptor entries, which is probably elsewhere, has to emit the same members or these filters will match nothing. Any leftover references to the old names and any second definition of the enum still need a look.

Tests should cover a few things. A column rename reaches a calculated field, a lookup rule and a post-processing rule through their respective descriptors. An Expression-typed tree item has its column references parsed, while a non-expression row or a row with a null value returns null. The helper still returns the expected labels, such as "Calculated Field" and "LookUp Rule", for the new members.